The recursive helper in EventDocument that fades Text children is hard to read. Its loop variable is called t1, and it reaches every component through a redundant .gameObject hop. I want it to read plainly, as part of a broader naming cleanup, and the fade behaviour must stay exactly the same.

SetValueChild walks every child of the given object. For each child that has a Text component, it keeps the colour's r, g and b and replaces the alpha with the passed value. Then it recurses into any child that has children of its own. The loop variable is named t1, which says nothing. Each access also goes through t1.gameObject.GetComponent and even t1.gameObject.transform.childCount, although a Transform already exposes GetComponent and childCount directly.

I'll rename t1 to child and call GetComponent and childCount on the Transform itself. I still pass child.gameObject into the recursive call, because the method takes a GameObject. I'm not changing the signature to take a Transform, since callers elsewhere probably pass GameObjects. The behaviour is identical, and objects with no children still fall through the outer check. A test should confirm that nested Text alphas still change and that their RGB values stay the same. The same tidy-up applies to the other renames going in alongside, including nomal becoming normal in DifficultyScreen and its caller.